The main-window tests are not reliable when the suite runs under Mono. One column-ordering test can spin forever if the move button stops moving the selected column. Assertions made inside dialog callbacks fail inside a modal dialog, so the real failure is hard to read and the run can stall. The list editor's grid no longer binds straight to its table, which breaks the test that collects the opened tables. These tests should finish on both runtimes and report failures clearly, so that the test suite can be trusted on Mono.

The list editor, FEditTypes, now binds TypesGrid to a new unsorted DataView over its table instead of to the table itself. Under Mono the grid fails when an edit moves its row in a sorted view. Its OK and close handlers now reach the binding through TypesGrid.DataSource. That breaks the test that records each opened table with a cast of the data source to DataTable. The cast now has to go to DataView and take its Table, so the test still compares the same underlying tables.

The column-order test moves "Serial Number" above "Model" with a While loop that clicks Button1 until the indexes swap. If a click does not move the item, for example because the selection is lost on one runtime, the loop never ends and the whole run hangs. I am replacing it with a For loop bounded by list.Items.Count. It exits as soon as "Serial Number" sits before "Model", which is the same stop condition as before, turned around. Moving one item above another never needs more clicks than there are items, so the bound costs nothing when things work. When they don't, the test goes on and fails on its later column assertions instead of hanging.

Assertions inside an Answer callback run while a modal dialog is open. If one throws, the exception surfaces somewhere in the dialog's message loop instead of as a plain test failure. The dialog may also stay up until DialogDriver's 20-second cancel catches it. That cancel now measures time from when a dialog is shown or answered, and no longer skips the dialog already handled. So in the saved-columns test I only capture the listed items and the checked items into arrays inside the callback, then assert on them after editColumnsButton returns. In the edit-list test I do the same for the duplicate check. The callback stores whether the duplicate message was answered, meaning duplicate.Pending reached 0, in a refused flag. The test then asserts it after caliberListItem returns, with a message that states the intent.

For the duplicate I type "9mm Luger" instead of ".308 Winchester". Both are existing entries that stay in the kept list, so the point of the step is unchanged: adding a name that is already present must be refused with a message. The rest of that test is the same. It renames ".45 ACP", deletes "12 Gauge", checks the sorted kept entries, and checks that GetChanges is null after OK.

In the add-firearm test, Assert.Equal(2, driver.Seen.Count - 1) says the same thing as expecting three seen entries, just in a roundabout way. Writing it as Assert.Equal(3, driver.Seen.Count) makes a failure report the real count. That matters more now that Seen can also pick up "unanswered" lines from the cancel path.

The tests should pin down a few things. The opened-table test still sees two distinct tables through the view. The column-move test ends even when moving fails. The duplicate step is refused, asserted outside the dialog. The saved columns come back first and in their order, with "Caliber", "Model" and "Notes" both listed first and checked. Other tests that read TypesGrid.DataSource as a DataTable probably need the same cast change, and that still needs a look.